Every caller rebuilds line of sight with `Context.RebuildLOS(null)`. That passes a meaningless null just to request the normal full rebuild. It is noisy and invites confusion about what the argument means. The call should read simply as "rebuild line of sight", with no placeholder argument, across all game states.

Right now the player-input state calls `Context.RebuildLOS(null)` in two places: during setup, just after wiring the F and Tab keys, and when an initiative winner becomes the active player. Other game states make the same null-argument call when they enter or refresh. The null carries no information. It is a placeholder that the reader has to interpret, probably "no specific piece or region, rebuild everything." The fix is for the context to offer a parameterless `RebuildLOS()` and for every caller to use it. I'm choosing that over a named constant or a default parameter value because the intent is then stated directly at each call site.

Whether the parameterised overload survives depends on whether any caller passes a real value. That still needs a look across the project, and every remaining `RebuildLOS(null)` has to be converted together. Behaviour should not change. A test should confirm that line of sight after the setup and initiative paths matches what the null-argument call produced.